The screens that manage operation inputs (manure, fertilizer, seed, other inputs, pest observations) each launch with their own menu type, so the list screens and the "pick an input to add" screens show different toolbars depending on which input you are editing. Every input list screen should use the same menu, and every input picker screen should use the same menu, so users get the same actions in the same places whichever input type they open. This applies both when a screen is first opened and when it is reopened for editing.

Right now this element launches its list screen with typeMenu.AddInput. Its add action is createNewOperationInput, which opens the picker built by fd.BuildTable with typeMenu.menuCreateOperationInput and runs fd.Create on confirm. The same pair of calls appears twice, once in the constructor path and once in the later path that passes a caption to the picker. Sibling elements do the same job with other values: TreatmentAddFertilizer and Treatment_AjoutFertilisant for fertilizer, Liste and ListeCreation for other inputs, titrevide and tout for seed. The toolbar a user sees therefore depends on which element built the screen, not on what the screen does.

I am settling on one menu per role. List screens get typeMenu.menuChampsSuppOp and picker screens get typeMenu.menuArborescence. I am making the same swap in the fertilizer, other-input and seed elements, and I am moving the observation picker screen onto the shared picker value too. I am only changing the menu argument. Delegates, captions, Cancel, BuildTableDelete and the fd.Create save action stay exactly as they are, so the callbacks behave the same. Once every caller has moved, the old enum members such as AddInput and menuCreateOperationInput may no longer be referenced anywhere. Whether to delete them, and whether the menu inflation code in the view controller still handles them, still needs a look.

Both launch sites in this file have to change together, otherwise the edit path would keep the old toolbar. A test should check that the list screen is launched with menuChampsSuppOp and the picker with menuArborescence on both paths. It should also check that confirming the picker still calls fd.Create.